The garnet calculator reports the wrong refractive index and unit cell for garnets that contain andradite or uvarovite. Those end members contribute nothing today, so a pure andradite comes out near zero instead of its own values. Every end member should count toward the estimate.

Right now nggr and a0gr are weighted sums over pyr, alm, spess and gross only, divided by 100. The code computes andr and uvar just above and adds them into summingr. It then leaves them out of both mixes. When a garnet has a Ca–Fe3+ or Ca–Cr component, the weights fall short of 100 and the refractive index and cell edge are pulled toward zero. An ideal andradite, with andr near 100, gets almost nothing. I am adding andr and uvar terms to both sums. Andradite takes 1.887 and 12.048, and uvarovite takes 1.865 and 11.999. This keeps the same linear-mix form.

I could divide by summingr to renormalise instead, but that would only spread the missing weight across the wrong end members. It would not give andradite its real constants. With pyrope alone the result stays 1.714 and 11.459.

Tests should pin down that ideal pyrope still gives those values. They should also check that ideal andradite yields 1.887 and 12.048.